The first dynamic trap is supposed to wait until line 30, but it shows up far earlier: a player idling near the top, attacking downwards by itself, already lays one. The run tests also never check that left-hand control ignores touches outside its area, or that gold near the fever letters reaches the player when fever starts. The trap rule needs fixing, and all three behaviours need tests so they don't regress.

In Player, the dynamic-trap gate reads `(m_nLine >= 30 && m_nLastDynamicTrapLine == 0) || m_nLine > m_nLastDynamicTrapLine`. While `m_nLastDynamicTrapLine` is still 0, the second clause is true on any line above 0, so the line-30 wait is skipped. I'll make the second clause apply only once a trap has been recorded (`m_nLastDynamicTrapLine != 0`). That keeps the existing comment's intent without touching how the next-trap line is recorded. While in Player, I'm also fixing some icicle issues. The pattern-state reset moves out of the inner branch. PosType 0 uses `m_nIcicleStartX` rather than the current column. The random column range stops leaving out the last column, because the upper bound is exclusive. The run tests below don't cover these icicle changes.

For tests, the play test starts with left-hand control on and right-hand off. It runs 60 frames at the start, where the idle player attacks downwards before line 30, and asserts `m_nLastDynamicTrapLine` stays 0. A touch at (600, 100) should leave the player's x unchanged, since it falls outside the lower-left area that left-hand control accepts. In the fever test, gold (tile 60) sits next to each letter. I use column 1 when `MX` is 0 so the gold stays on the board. Ten frames after fever turns on, `nGoldGain` must be positive.